Computing the state of the alert disable and enable tasks can fail when no node is selected. The code reads the first selected node even if the selection is empty. With no selection or with several selected nodes, both tasks should simply stay hidden.

In the task state switch, the "alertDisable" and "alertEnable" cases both start by casting SelectedNodes[0] to AlertNode. Only after that do they test alert!=null && single. The single check comes too late to protect the index access. When the selection is empty, the read of element zero probably throws an out-of-range error before the guard runs. That breaks the state query instead of returning TaskState.Hidden.

I'll guard the read itself. Each case will read the node only when single is true, and otherwise set alert to null. The existing null check then falls through to Hidden. I could instead return Hidden early at the top of each case, but the conditional keeps both cases shaped as they are now. Keeping single in the later condition is now redundant but does no harm. The rest of the logic is unchanged: a balloon alert shows Disable when IsIDSuppressed is false and Enable when it is true, so the two tasks never appear together.

Other cases in the switch that index SelectedNodes probably need the same look. Tests should check that both tasks are Hidden with an empty selection and with several selected nodes. They should also check that Disable shows for a single unsuppressed balloon alert and Enable shows for a single suppressed one.